The shooting script in FireButton has a couple of needlessly convoluted expressions. The head-hit damage subtracts the power multiplied by one, and the aircraft destruction effect copies the position one field at a time. This is a cleanup only: behaviour must stay exactly the same while the code becomes easier to read.

In the head-hit branch, `enemyPower -= 1 * enemyPower` always takes the remaining power to zero. The `enemyPower == 0` check then plays `EnemyHeadShotSound` and kills the enemy. The multiply by one adds nothing and makes a reader wonder if a damage factor is missing. Writing `enemyPower -= enemyPower` keeps the result and matches the comment that a head hit drops power to zero. In the aircraft branch, once `counter` is not below 40, `AirFighterDestroy` is spawned at a new Vector3 built from the x, y and z of the hit object's position. That copy equals the position itself, so I can pass `transform.position` directly, with the same rotation.

Vector3 is a value type, so passing the position hands Instantiate a copy, just as before. Spawn location and rotation stay identical. The parent destroy and the `counter` reset stay untouched. A test should check two things: any head hit still reduces `enemyPower` to exactly zero and triggers the headshot path, and the explosion still spawns at the hit aircraft's position and rotation.